The parser for saved debug settings in CDebug uses meaningless local names like `_0_` and `iii` for the split header flags and per-logset fields. That makes the format hard to follow and easy to misread. Give them descriptive names without changing behaviour.

The parser splits the saved string on "@". The first segment holds three colon-separated values that set DebugMenu, SystemTrace and NullEnabled when each equals "1". Every later segment becomes a CDebugLogset whose name, enable and trace come from its own colon-separated parts. The logic is fine, but the arrays holding those parts are called `_0_` and `iii`, which say nothing about what they contain. I'll rename them to `flags` and `fields`. That's enough to make the string layout readable at a glance.

This is a pure rename of locals, so the indexing, the "1" comparisons, and the loop starting at index 1 stay exactly as they are. I'm not restructuring further, for example by adding length checks or a helper type, because that would change behaviour. Short segments would still throw on index access as before. A round-trip test over a sample string with a header and a couple of logsets should give identical results before and after.